The calendar and knowledge-base dialogs cast values to string even when those values are probably strings already. These redundant casts clutter the code and trigger analyzer warnings. I want them gone everywhere, with no change in behavior.

In the calendar dialog, the result of UserAccess.CheckLogin(this) is cast to string before it goes into LoginString. The same happens to appLocation.SelectedValue before it is passed to the AppMember constructor. In the KBase dialog, every Search.EQ and Search.RANGE result is cast to string before it reaches ConcatenateSearchString. If these members already return string, which is probably the case, the casts do nothing at runtime. They only add noise and warnings. Removing them is simpler than keeping them or wrapping them in suppressions.

The compiler is the real check here. If any of these members actually returns object, dropping its cast will fail to build. That tells me to keep the cast or fix the return type instead. A null string behaves the same with or without the cast, so there is no runtime edge case to worry about. The other dialogs that use the same pattern should get the same cleanup. Tests only need to show that login checks, location handling and KBase search strings behave as before.